Binary uploads started with BeginUpload are not reliable. The synchronous Upload sets the transfer type first, "A" for ASCII or "I" for binary, but the asynchronous path starts the transfer without doing this. The transfer then runs in whatever type the server is already in. A binary file with CR LF pairs in it can reach the server altered. Both forms of upload should set the transfer type the same way, so that an async binary upload stores exactly the bytes of the local file.

Right now this class overrides only Upload. It checks Type, sends TYPE "A" for ASCII or "I" for anything else, writes the command to clientOutput, and reads the reply without checking it. It reads the reply only so the reply does not sit queued ahead of the replies the base upload reads. Then it calls base.Upload. BeginUpload is not overridden, so the base version runs without any TYPE command. The server then applies its current type, probably ASCII by default, and may rewrite line endings in binary data.

I'll override BeginUpload and give it the same TYPE step before it calls base.BeginUpload with the callback. I don't want to copy the if/else into a second method. Instead I'll move the step into one private helper that picks "A" or "I" with a single expression, and call it from both overrides. That way the two paths cannot drift apart. The helper has to keep the unchecked ReceiveReply. Without it, the TYPE reply would be read later where the base code expects the reply to its own command. The helper runs on the caller's thread before the transfer thread starts, so the ordering of commands on the control connection stays as it is for the synchronous path. I also need to import System for AsyncCallback.

A test should upload data through the async path in binary mode, with bytes 13 and 10 placed through the buffer. It should then check that the file on the server is byte-for-byte equal to the local file. That check catches any line-ending conversion.